The opportunity dossier entity in the Tendering area falls behind what the rest of the marketplace now needs. Its contract notice list loads full contract notice entities, though the dossier only needs a light reference to each notice. It also has no place for the contracting entity's code, a flag for a state set by hand, a link to the owning operation, or the identifier of the match interest it came from. Screens and procedures that rely on these values cannot read or save them on the dossier.

Today the ContractNotices child list is typed as EntityList<ContractNotice> and filled lazily through Children by ContractNotice.Repository.GetByRelation("OpportunityDossier", Id). The first access therefore loads whole contract notice entities just to list what the opportunity follows. The References namespace already holds slim reference types such as UserRef, and the dossier should point at notices the same way. I will switch the list, its backing field and the loader to AlneDex.Entities.Marketplace.References.ContractNoticeRef. I keep the same relation name and the same Children/set pattern, so the documented order ("in the order they were added") and the lazy loading stay as they are. Any code that reads ContractNotices and uses members only the full ContractNotice has will break, so those callers still need a look and, where needed, an explicit load by id.

The new state follows the class's existing style: a private backing field plus a virtual property that writes through SetValue, so change tracking keeps working. ContractingEntityCode and MatchInterestIdentifier are strings. ManualStateOverride is a plain bool, while the retro-compatibility query result carries it as bool?, so I need to check how an unknown value from older procedures is turned into a false or true on the dossier. OperationId and Operation are two separate setters. Unlike the lazy UserRef getter on InboxEnvelopeAction, neither one updates the other, so the persistence mapping needs a look to make sure they are written consistently.

Tests should check three things. The relation loader must return ContractNoticeRef items for a dossier id, in insertion order. Each new property must round-trip and mark the entity dirty. A dossier with no operation must keep OperationId null.